The gear plug-in's shaft and wheel binding code no longer agrees with the shared gearing/joint helper on how the side a node is taken from is named. The wheel hub and shaft step bindings still use the old Action/Reaction sides, which the helper no longer has. The code should compile again and use one clear start/end notion throughout, without changing which side each binding option selects.

Today the wheel hub binding treats every option except ToRightEdge as "left", flips that when IsReversed is set, and turns left into SideOfConnected.Action and right into Reaction before building a WheelNodeCreator. The shaft binding maps only ToLeftEdge to Action and everything else to Reaction, and it ignores IsReversed. The helper now declares SideOfConnected with just two members, Start and End, documented as the end of a shaft step or gearing. The gearing node creator is being moved from its misspelled StgartPlacement/EndPlacement to the same pair. So Action and Reaction no longer exist, and these two call sites break.

I could bring Action/Reaction back into the enum, but a third naming would keep the confusion alive. I'll map Action to Start and Reaction to End and leave both decisions exactly as they are. Left still means Start, and the shaft binding still ignores IsReversed. This class uses System.Runtime.Serialization, so I still need to check whether a SideOfConnected value is ever stored as a number, because the member order matters then. I'll also drop the Annotations, History.Operations and Model3D.References usings, which look unused; the build will confirm that. Tests should pin down the following: ToLeftEdge gives Start, reversed gives End, and ToRightEdge gives End for wheels. For shafts, ToLeftEdge gives Start and every other option gives End, whatever IsReversed is.